In the FileOps page, the free-space checks for the frame and for the HD always answer "no space" when called from a background thread. The real check is posted to the UI thread, and its result is thrown away. Scanning register files also fails when a name's suffix is not a number. Copy-to-target fails when the target path has no extension. I want off-thread free-space checks to return the real answer. Register files with non-numeric or too-short names should simply be skipped. Targets without a dot should be handled without an exception, so copies and scans don't abort.

The free-space methods, OnIsFreeSpaceAvailableInFrame and OnIsFreeSpaceAvailableInHD, test uiDispatcher.CheckAccess(). When the caller is off the UI thread, they call BeginInvoke with DispatcherPriority.Send on a callback to themselves and then fall through. The comments already admit this: the off-thread call returns false, and the posted call's result goes nowhere. Any worker that asks whether there is room is told there isn't, and the UI-thread rerun does nothing useful. The sensible fix is to make the hop synchronous. Dispatcher.Invoke with the same priority and delegate returns the delegate's result as an object, so I can cast it to bool and return it straight away. I'll keep the else branch for the on-thread path as it is. A blocking Invoke could deadlock if the UI thread were itself waiting on this worker. That needs a look at the callers, but it is probably no worse than silently returning false. The comments need rewording to describe the new behaviour.

In the register scan, the code strips regFileType.Length characters from filenameWithoutExt and runs Convert.ToInt32 on the rest. A name shorter than the prefix makes Substring throw. A non-numeric remainder makes Convert throw. Either one aborts the whole scan over a single stray file. I'll guard the length, use an empty string when the name is too short, and switch to int.TryParse. The number is only added to regNumList if parsing succeeds and IsValidReg still agrees. An empty remainder fails TryParse, so short names get skipped too. A name exactly as long as the prefix yields an empty remainder and is skipped the same way.

In the two copy-target branches, LastIndexOf(".") can return -1, and Substring(-1) throws. The existing comment calls a dot a precondition that nothing enforces. When there is no dot, I'll set ext to String.Empty. That fails the ".GVV" comparison, so no directory is created and the rest of the branch carries on. I'll update the comment to say that. This is better than throwing, because a dotless target is just "not a GVV folder".

The ImageStore page has the same three problems. It gets the matching Invoke, extension and TryParse fixes, plus an unsubscribe for CopyPasteStarted so that handler is detached along with the others. I'll keep both pages consistent.

Tests should cover a few cases. An off-thread call to each free-space method should return whatever the UI-thread check computes, true as well as false. A scan over a folder holding the prefix plus "abc", a name shorter than the prefix, and a valid numbered file should list only the valid register. A copy to a dotless target should finish without an exception and create no directory. A ".gvv" target in any letter case should still create the folder.